The control settings page has no test showing where its controller choice is stored when the CiA 402 application (I4000:0 = 0) is active. For every application other than CiA 402 with advanced feed constant, that choice belongs to I500A sub 90. A test should pin this down so a later change cannot send the choice to the wrong object without anyone noticing.

The page's sub 90 field (parameterControlXSub90) writes the controller choice to one of two objects, depending on I4000:0. The doc comment I am writing says I500A is the target for every application except CiA 402 with advanced feed constant. That variant probably has its own coverage nearby. The plain CiA 402 case, I4000:0 = 0, probably does not, and that is the case I am adding. Testing it through the real page catches wiring mistakes in how the page picks its target, which a test of the selection logic alone would miss.

The test follows the existing pattern. It takes the device from CoreSettingsTabTests.I950(), sets I4000:0 to 0 and I500A:90 to 0, opens the settings tab, and navigates to PdIdControlSettingsControl. It then checks that the current dialog is a ControlSettingsControl and types "1" into the sub 90 field. The write goes through asynchronously, so I wait with Ui.Until until I500A:90 reads 1 rather than reading it straight away. The device state is shared across tests, so a finally block restores both the original I500A:90 and I4000:0 values whether the test passes or fails.